The label shape names are inconsistent across the project: the die-line drawing code and the die drawing importer each refer to rectangle and ellipse shapes by different names, so the code does not agree on what a shape is called. I want one agreed set of shape names used everywhere, with a new label defaulting to a rectangle.

The die-line overlay builds the outer cut by checking whether `media.Shape` is `MediaShape.Rect`; anything else becomes an ellipse. For the inner cut it checks `MediaShape.Oval` or `MediaShape.Circle`. Another part of the overlay also uses `Oval`, and the die drawing importer assigns `MediaShape.Rectangular`. Three spellings for two concepts cannot all match one enum. The fix is to settle on a single `MediaShape` definition with `Rectangle` first as the zero value, so new stock is a rectangle, followed by None, Ellipse, Circle, Round and Custom. Then every reference should point at those names rather than adding aliases.

The drawing logic itself stays the same. Rectangles still subtract the inset from the corner radius with a floor of zero. Ellipse and Circle both fit an ellipse to the box, so a circle with unequal sides still draws as an oval. Because the serializer writes enums as strings, a rename changes what goes into saved files, so older templates probably need a look. Tests should pin that a new template has a Rectangle outer cut and a None inner cut, and that a shape such as Round survives a save and load.